The test that checks a player outside the top 500 gets no rank seeds its 500 leaderboard rows by building a huge literal INSERT statement in C#. This is bulky and pulls in LINQ for one line. The seeding should be simpler and happen inside the database, with identical rows.

Right now My_rank_outside_the_top_500_reads_no_rank builds a single INSERT with 500 value tuples. It uses Enumerable.Range and string.Join, and interpolates the test's id straight into each username as '{id}_{i}'. The only reason System.Linq is imported is this one statement. That client-side string is long, and it embeds the id as literal SQL text instead of passing it as a value the way the other Sql calls can.

I'll let the database generate the rows instead. An INSERT ... SELECT over seq_0_to_499 with CONCAT(@p0, '_', seq) gives the same usernames, id_0 through id_499, and the same score 2000000000, nickname 'x' and gender '1'. The id is bound as a parameter. This depends on the server having MariaDB's sequence engine, which probably needs confirming for the test database. seq_0_to_499 is inclusive, so it still yields exactly 500 rows. That count matters because the test only holds if the player really falls outside the top 500. After this, the System.Linq using can go.